When searching for a company by name, the name goes into the search query string exactly as typed. Names containing spaces, ampersands, accents or other reserved characters produce a broken query or wrong results. Name searches should work for any company name the user enters.

Right now ConstruireRequete formats each non-blank criterion into a parameter such as "q={0}" and adds it to listeParametreRequete. The denomination goes in raw. A company name like "Dupont & Fils" cuts the query at the ampersand, and a "+" or "#" in a name changes what the server receives. Postal codes and commune codes are probably plain digits or similar, so the problem is really the free-text name. I'll pass the denomination through Uri.EscapeDataString before formatting. It percent-encodes reserved characters and non-ASCII text (UTF-8). I prefer it to a web-specific encoder because it needs no extra dependency, and spaces come out as %20 rather than "+". The codes stay unescaped as before, and the blank-criteria check stays as it is. I'll update the summary comment to match.

A test should check that names with spaces, "&", "+" and accented letters appear correctly encoded after "q=". It should also check that a plain name is unchanged, that blank criteria are still left out, and that the codes are still inserted verbatim. Whether callers already escape the name somewhere else, which would lead to double encoding, still needs a look.